Many source files in the DBUtility project carry `using` directives for DBUtility sub-namespaces they never reference. This adds noise, drags in stale dependencies and makes namespace reorganisation harder. Clean them out across the project so each file imports only what it actually uses.

In the IxreDex_12_0 partial class, which derives from BaseWEBEditionName in DBUtility.WEBEditionName, the header imports DBUtility.PubMethod, DBUtility.Default, DBUtility.Default.OrCode, DBUtility.OrLaw and DBUtility.Themedefinition. I believe the code in this file uses none of them. Because the file sits inside a DBUtility child namespace, types in the parent DBUtility namespace resolve without an import anyway, and `using DBUtility;` stays. I am leaving the Model, Newtonsoft.Json, BaseHash and System imports as they are. The same kind of stale import is spread across many other files, and I am clearing those too.

I am not deleting the namespaces themselves, because other code may still declare or use them. The real risk is a type or extension method resolved through one of these imports. Extension methods are easy to miss, so I still need to check that. The build is the test: the project has to compile with no missing-type or missing-extension errors, and any overload resolution must not change.